Running a SPARQL query through the dummy in-memory service no longer builds or works against the current dotNetRDF. The store's own query execution call is no longer usable. The dummy Sparql operation should answer SELECT and CONSTRUCT queries as before, so that clients and tests can use it end to end.

In the dummy service, Sparql first initializes the in-memory store, then hands the query text to mTripleStore.ExecuteQuery. It then checks whether the result is a SparqlResultSet, and probably handles a graph result in the branch after that. The other service implementation is being updated too, for example building results with Set.ToSparqlResult. That tells me the library version changed, and the convenience ExecuteQuery on the store is probably obsolete or gone. The supported route is to parse the text with SparqlQueryParser and run it through a LeviathanQueryProcessor over an InMemoryDataset that wraps mTripleStore.

I keep the call on one line and keep the rest of the method as it is. ProcessQuery still returns an object, either a result set or a graph, so the existing type check and the CONSTRUCT branch need no change. A parse error now comes from the parser and not from the store. It is probably worth a look at how that surfaces to the caller. A test should send a SELECT query and check the values that come back. It should also send a CONSTRUCT query and check that the result is the S/P/O rows, with the row count right.